Re-importing clearance rules into a document that already holds clearance constraints from an earlier import loses data: for any from-scope that already has a constraint, the newly imported clearances probably never reach it. Separately, when the PCB clearance matrix is read, net-level scopes are not recognised, so net-specific clearances go missing. Repeated imports should add to the existing constraints, and net scopes should be mapped like component classes, components and net classes.

Today `AddClearanceConstraint` checks `ClearanceConstraints.ContainsKey(fromScope)` and returns null when the scope is already there. The comment at the call site says so, and the caller passes that null on as `fromScopeConstraint` inside the loop over `data.UsedScopes`. So on a second import there is probably nothing to attach the to-scope clearances to, and they are silently dropped. I want the method to return the existing entry from `constraintsDocument.ClearanceConstraints[fromScope]` instead. That way the first and later imports behave the same, and new pairs land on the constraint already in the document. I need to check how the caller handles the returned constraint when it already holds a clearance for a to-scope, so that adding one again does not throw or create a duplicate. The return type can stay nullable, because other paths may still return null. I will update both comments to describe the new behaviour.

In the matrix-reading code, the series of `FillScopeMap` calls passes `ScopeType.Component` twice, and `ScopeType.Net` never appears. That looks like a copy slip: the map gets no net entries, so matrix items that refer to nets probably cannot be resolved. I will change the second call to `ScopeType.Net`. Tests should import twice into one document and check that the second import's clearances are present on the existing constraint. They should also check that a net-to-net entry in the clearance matrix shows up in the result.